Open buildings in the resort earn money, but a player has no way to collect it from the screen. Collecting only happens when code calls the resort controller directly with a chosen time. Once an open building has earned something, a coin should appear over it, about two minutes after it opens. Tapping that coin should add the income earned so far to the player's money at once. The next building sync should then send the new collection time to the server, so the money is not counted twice.

The current test for income goes around the interface. It calls SendCreateUserBuilding and SendOpenUserBuilding on the ResortController, then SendCollectUserBuilding with a time an hour after collectedAt. It checks for the money an hour of two guests earns and checks that the server's colAt matches that invented time. Nothing draws a coin or responds to a tap, so the real player path is never tested. I'll test it the way a player plays: enter the resort, build the cafe, tap "UserBuilding_" plus its pos to open it, wait for a CoinView, then tap "IconCoin_" plus the pos.

The coin needs a view object named per building position so it can be tapped. It should appear once collectable income builds up, which by the test's comment is two minutes after opening. Its tap handler should collect at the current time instead of a time passed in, and set collectedAt locally. The existing sync loop should carry colAt to the server, and the test still expects the next "POST /ajax/building/sync" within its bound. I still need to look at whether the test helpers Build, Built, Tap and IntoResort(true) cover this flow, and at what the true argument changes.

For the test, the clock keeps running before the tap, so the money can't be one exact number. The comment gives 300 an hour for each of two guests, which comes to 20 after two minutes. I'll allow a range of 20 to 25. I'll count syncs just before the tap so that only a sync made after the collection counts. The server's colAt should then equal the building's own collectedAt.